Scaffolding a HANA database with the EF Core provider gives entities with columns and primary keys only. Unique constraints, ordinary indexes and foreign keys are dropped, so the generated model has no navigations, no alternate keys and no index configuration. The output has to be fixed by hand, or it loses integrity rules that live in the database. Reverse engineering should read these from the database metadata. Foreign keys should become relationships that keep their delete behaviour, and multi-column keys and indexes should keep their column order.

Today the database model factory walks the tables from HanaConnection.GetSchema. For each table it builds a DatabaseTable with its columns, store types and nullability. It then asks the "IndexColumns" collection for the schema and table. Right away it filters to rows whose CONSTRAINT is exactly "PRIMARY KEY", orders them by POSITION and builds the primary key. Every other index row is thrown away at that filter. Foreign keys are never queried at all. That is why scaffolded models have no alternate keys, no indexes and no relationships.

For indexes the data is already being fetched, so I do not want a second query. I will load all IndexColumns rows once, ordered by POSITION, into a list. The primary key columns are the subset with "PRIMARY KEY", and the primary key stays built as before. The rest I group by INDEX_NAME. Any group whose CONSTRAINT contains "UNIQUE" becomes a DatabaseUniqueConstraint, and the others become a DatabaseIndex. I use a contains check instead of an exact match because the constraint text for unique indexes probably varies, and HANA's exact wording for that column needs a look. Columns are resolved with Single against table.Columns by COLUMN_NAME. Because the rows were ordered before grouping, each group keeps the column order. One open question is whether a unique index should instead become a unique DatabaseIndex. EF handles either, and a unique constraint gives an alternate key, which suits what HANA declares as a constraint.

Foreign keys cannot be done inside the per-table loop, because the principal table may not be in the model yet. So after all tables are added I make a second pass. For each table I call GetSchema("ForeignKeys", [schema, name]), order the rows by POSITION and group them by CONSTRAINT_NAME. I find the principal through REFERENCED_SCHEMA_NAME and REFERENCED_TABLE_NAME among model.Tables. If it is absent, for example because it was filtered out of the scaffold by table selection, I skip the key rather than fail. Each row then pairs COLUMN_NAME on the dependent side with REFERENCED_COLUMN_NAME on the principal side, in position order. DELETE_RULE maps to ReferentialAction: CASCADE, SET NULL, SET DEFAULT and RESTRICT map directly, and anything else falls back to NoAction. That needs the Microsoft.EntityFrameworkCore.Migrations namespace.

The edge cases are several. A table with no primary key still gets its indexes, since the except-set is then all rows. A self-referencing foreign key works, because the principal lookup includes the table itself. The Single lookups will throw if the metadata names a column that was not read, for instance an index on an expression. I accept that for now, but it deserves a test or a later softening. I also rely on the "ForeignKeys" collection existing in the data provider with these column names. That should be confirmed against the Sap.Data.Hana metadata collections, and added there if missing. The class summary should now mention unique constraints, indexes and foreign keys.

Tests should scaffold a schema with several things and check each. A composite primary key should keep its order. A unique constraint on two columns should appear as a unique constraint with ordered columns. A plain non-unique index should appear under Indexes and not under UniqueConstraints. A composite foreign key with ON DELETE CASCADE should appear as a DatabaseForeignKey with the right PrincipalTable, paired columns in order and OnDelete Cascade. A foreign key with no delete rule should give NoAction. A foreign key to a table outside the selected set should be skipped without error.